Powerups destroys whatever object enters its trigger. That makes it delete the racer instead of being collected. A power-up should behave like a pickup. When something enters it, the power-up itself goes away and the entering object survives. The level setup should reflect this.

Right now Powerups.OnTriggerEnter calls Object.Destroy on col.gameObject, so anything that touches it is removed. In the level builder, Powerups sits on the AIWaypoint racer, which makes the racer the destroyer rather than the thing being picked up. That is backwards for a power-up. I'm changing OnTriggerEnter to destroy its own gameObject, and I'm keeping the lack of a tag check so that anything can collect it, unlike Collection.

Because the behaviour flips, the component has to move. I'll drop it from the racer and put it on the trigger "power-up box", next to PowerUp. The old test asserted that Powerups destroys what enters. It gets replaced by one that places a Rigidbody racer inside a trigger power-up and runs the engine for one step. It should pin down that the power-up is gone and the racer still exists. Other scenes that use Powerups probably need a look too.